In `TestCoverageInfoIsMissing`, the local holding the result of `GetReverseCoverage()` is named `coveringTests`. That reads confusingly next to its own `CoveringTests` property. The variable should be named for what it actually holds, so the check is easy to read and maintain. Behaviour should not change.

`TestCoverageInfoIsMissing` fetches the reverse coverage object and returns true when it is null. It also returns true when no entry in its `CoveringTests` values holds a test whose `PersistentElementId` equals the element's persistent id. The local is called `coveringTests`, so the expression reads as `coveringTests.CoveringTests`. That suggests a collection nested inside a collection of the same kind, which hides the fact that the variable is the whole reverse-coverage result. I rename it to `reverseCoverage` to match `GetReverseCoverage()`.

This is a rename only. The null check, the `Any` over `CoveringTests.Values` and the `Equals` comparison keep exactly the same logic. The `session` parameter stays unused, and I keep it that way rather than widening this tidy-up. Because the variable is local, nothing outside this method depends on its name. Other places in the project may use the same misleading name and probably deserve a look. Existing tests of this method should pass unchanged: null reverse coverage gives true, and a matching persistent id gives false.